The Niem conditionals in AN_CTS each use their own names for the condition-type, assertion-level and result enumerations. This one uses One, Fatal and Pass. Sibling conditionals use names such as PassIfOneZeroOccur, Normal/Success, Unconditional, Entry/PASS, NORMAL and INFO. None of these line up with one shared vocabulary, so the conditionals do not agree with the common library enumerations and cannot be built or maintained against them.

The wanted outcome is that this equality conditional uses the same shared names as its siblings. Its behaviour must stay the same:
- The message type for zero or one element is unchanged.
- The any and all wording is unchanged.
- The negated and non-negated pass logic is unchanged.

Today the message property picks eCondType.One when there are zero or one elements. With more elements it picks Any or All depending on _passIfAnyValid, and it wraps the choice in a ConditionalMessage together with _negate. The validity check runs AssertTest.Equal on each element's value string against _compareVal. It passes eLevel.Fatal and compares the result to eResult.Pass. The four branches are Any or All crossed with negated or not, and negation is applied per element inside the predicate. The sibling conditionals do the same thing under different member names, which points to the shared enumerations probably being settled on one vocabulary: Single, Any and All for condition type; L1 and L2 for level; Ok for result.

I will rename the members in place rather than add a mapping layer or keep per-file aliases for the enums, because the logic is identical across files and only the names differ. Here, One becomes Single, Fatal becomes L2 and Pass becomes Ok. The sibling that used Normal and Success also moves to L2, and one sibling that used Entry goes to L1. I should confirm that the level argument has no effect on the Results value when the message is empty. If it does not, the choice between L1 and L2 is cosmetic for this check. The other files also gain an alias for Xml_Information pointing at the XML.Classes type, probably because the name is ambiguous between two imported namespaces. I will add the same alias here so this file resolves it the same way.

Edge cases stay as they are. With an empty element list, Any returns false and All returns true, and the message still reports the single-value type. The != Ok comparisons treat every non-Ok result as a mismatch. If the result enum has more than two members, that is worth keeping in mind, but I am not changing the meaning.

The remaining Niem conditionals and any other users of these enums still need a look so that they move to the same names. Tests should pin down two things:
- Zero or one element yields the single message type, and more elements yield Any or All according to the flag.
- All four negate and any/all combinations produce the same true/false results as before, for inputs that match, that do not match, and that are mixed.